The loop that builds the trail points under ForcePoint names each new GameObject with a meaningless local, `i1`. Every line of setup, from parenting and positioning to attaching the swing component and configuring the TrailRenderer, repeats that name, so reading the loop takes effort. Other files in the addon use similarly opaque locals. I want the locals here to say what they hold, so the loop can be read at a glance. Behaviour must not change: same object names, same hierarchy, same positions, same components, and the same trail settings as today.

The loop runs from 0 up to and including `countSet`. Each pass creates a GameObject named "GmObj" plus the index and parents it under the `ForcePoint` child of this transform. It places the object at local y equal to `yPosOffset + i` and adds a `ThunderstruckSwing`, whose mask comes from the Darkkingsword's `EvilBossSwing` and whose `meleeWeapon` is set from this component. It then deep-copies a `TrailRenderer` from Leg_SuperBoxer_W and adjusts it: it assigns `mat`, multiplies `time` by 1.6, sets `widthMultiplier` to 10, and turns shadows off. All of that hangs off a local called `i1`. The name reads like a second loop counter, which it is not.

I'll rename the local to `trailPoint`, since the object exists to carry a trail and a swing hit point along the ForcePoint. I'm leaving the repeated `GetComponentInChildren<TrailRenderer>()` calls and the inline dictionary lookups as they are. Caching the renderer in a local would be tidier, but that is a structural change, and this pass should stay a pure rename so it is easy to check. The GameObject name string "GmObj" + i stays too. It is runtime-visible, and something else may look objects up by it, which would need checking before touching it.

The rename has to be consistent across every use in the loop body, or it won't compile. There are no edge cases in behaviour, because only a local identifier changes. The off-by-one style `<=` bound and the reliance on the loaded weapons "Darkkingsword" and "Leg_SuperBoxer_W" stay exactly as they are. The comments already note the Darkkingsword dependency, but not the one on Leg_SuperBoxer_W. In the same pass I'm applying the same treatment elsewhere: the random shake components become x, y and z, and the rig arrays in the defector code become oldRigs and newRigs.

Testing is mostly a matter of compiling. At runtime, a check should confirm that after start-up ForcePoint has `countSet + 1` children named GmObj0 onward, each with a `ThunderstruckSwing` and a `TrailRenderer` that has width multiplier 10 and shadows off, the same as before the rename.